The word recognizer reports wrong positions for the words it finds. After a word, comment, directive, literal, number, file address or name is read on a single line, the position counter does not move forward, so later words on that line get stale positions. When a read does span line breaks, the in-line offset is advanced anyway, as if nothing had wrapped. Every reader has the same fault. Positions must be right because anything that points a user at a location in their source depends on them. Each word should get the line and column where it really starts.

After each reader in the loop returns true (LineBreak, LineComment, BlockComment, Directive, StringLiteral, NumericValue, FileAddress, Name), the code checks `output_lines != 0` and in that case does `row += output_cols`. The names are confusing: `row` is the variable that takes the per-line width, so here it seems to act as the in-line offset. The logic is inverted. The offset grows only when the reader crossed at least one line break, and it is left alone when the reader stayed on one line, which is the common case. I think the paired else branch handles the multi-line reset, but I need to read it to confirm it fits the fixed condition.

The fix is to make each condition `output_lines == 0`, so a read that stays on one line moves the offset by `output_cols`. The eight blocks are identical, and folding them into one helper or one shared block after the chain is tempting. I am keeping the change to the condition alone so it is easy to review and the behaviour of each branch stays separate. The `row`/`col` naming is also unclear, but renaming them now would hide the real fix. Because every block had the same mistake, all eight need the same correction. Fixing only some would leave positions drifting differently depending on the kind of word.

The edge cases that matter are reads that can cross lines: block comments, possibly string literals, and line breaks, which probably always report nonzero lines. A test should check several names and numbers on one line and assert that each start offset increases by the width of the word before it. It should also check a word that follows a multi-line block comment and assert it gets the right line and an offset measured from the start of that line. Finally, it should check a word right after a line break, to confirm nothing carries over from the previous line.